Importing a settings archive can destroy the user's current settings. If extraction fails partway, for example because the archive is corrupt, the settings folder is left empty or half-filled. Importing should leave the existing settings untouched unless the whole archive extracts successfully, so that a failed import loses nothing.

Right now the import checks the path with FilesHelper.CheckFilePath. It then deletes FilesHelper.PathSettingsFolder and only afterwards calls ZipFile.ExtractToDirectory into it. The folder is cleared first because extraction throws when a target file already exists. The catch around it deals with the exception, but by then the old settings are already gone. A corrupt or truncated archive therefore wipes the settings.

My plan is to extract into a sibling staging folder first, named from the settings root with its trailing separator trimmed plus a random suffix. Only after extraction succeeds do I move the live folder aside to another random sibling and move staging into place. If that second move fails, I move the previous folder back and rethrow. I delete the previous folder only after the swap. A finally block removes staging if it still exists.

I use sibling paths rather than a temp directory so that Directory.Move stays on the same volume. I do not check that the live folder exists before the first move. The outer catch stays as it is. Tests should cover a corrupt archive leaving the settings intact with no stray staging folder, and a valid archive replacing them.